The asset test that needs a failing-then-serving HTTP listener finds a free local port with its own inline TcpListener probe, duplicating the free-port logic the shared test helpers already provide. It should use that one shared way of picking a port, so the suites stay consistent and easier to maintain.

Right now the asset test opens a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint, builds its 127.0.0.1 URL from that, and stops the listener. TestRun.FreePort already does the same thing: it reads the port from the listener's endpoint, stops it, and returns the port. So the test keeps a private copy of logic that the start and lobby tests reach through TestRun. I am already moving their server setup and teardown into TestRun.StartServer and TestRun.EndWorld, and this test is the one place left that probes ports by hand.

The fix is to build the URL from TestRun.FreePort() and to drop the System.Net.Sockets using, which nothing else in the file should need. I still need to check that. System.Net stays because HttpListener lives there. The race where another process grabs the port between the probe and the bind is unchanged, since FreePort has the same window as before. The test should still show the listener failing the first request and serving the second.